The disk image control's cancel check, which reads "sch_term_diskimg.txt" to decide whether to hide the progress panel, passes its result variable in a way that probably does not match the file-reading helper's parameter. This likely stops it compiling. It needs to build again, keep its existing behaviour, and never hit a null value.

DiskImgCheckForCancel sets sBackupCancelled to string.Empty and then passes it to Util.FileReadLineAll with the out modifier. It then compares sBackupCancelled.Trim() to "3" to decide whether the backup was cancelled. The helper's last parameter is probably declared as ref. If so, the out argument does not match and the call fails to build. The string.Empty initialisation also suggests the caller wants a default value to survive when the helper leaves the variable untouched. With out, that initialisation means nothing. I'll pass the variable by ref instead. I won't change the helper's signature, because other callers probably depend on it; that still needs a look before I'm sure.

Using ref matters for edge cases. If the file is missing or empty and the helper doesn't assign the variable, the value stays string.Empty. Trim() then can't throw, and the progress panel is left as it is. Nothing else in the method needs to change. A test should cover these cases:
- A file containing "3" hides the progress panel.
- "3" with surrounding whitespace or a trailing newline also counts as cancelled.
- Any other content leaves the panel alone.
- A missing file leaves the panel alone and raises no exception.